The CustomerController is split across several partial files, and each one declares its own route, ApiController and auth attributes, with several different using lists, some pointing at namespaces that no longer exist. The project should build again with one consistent controller declaration and each file importing only what it needs, so the Customer API keeps working.

Right now this partial of CustomerController carries [Route("api/Customer")], [ApiController] and [HHAuthIdentity]. Sibling partial files repeat the same set, and one spells it [HHAuthIdentityAttribute]. [ApiController] allows only one use, so repeating it on each partial breaks the build. I'm removing them from this file and from the other partials. The shared declaration should probably live in a single place, but I still need to confirm where it ends up and that the route and auth filter still apply. This file also writes `using static` for CustomerDto. Other files use it as a namespace, so I'm changing it to a normal using directive.

While I'm here, I'm removing the imports nothing uses: ExceptionHandler, UnifiedResult, Util and Syncfusion.Drawing. In sibling files, File.Delete becomes System.IO.File.Delete because inside a controller the bare name resolves to ControllerBase's File method. A test should confirm that the api/Customer endpoints still resolve and still enforce HHAuthIdentity.